The CAD terminal's drawing code has a lot of needless noise. Plain integer colour values are wrapped in (int) casts inside ternaries and Math.Max floor calls, even though they are already ints. Elsewhere, a throwaway string is declared only so it can receive an out argument that nobody reads. This makes the colour logic for menu buttons, home tabs and ALPR alert cards harder to read and review. I'd like it tidied so the intent is obvious. Every button, tab, card border and header tint must render with exactly the same colours as today.

The rendering code in this CAD class picks colours with small conditional expressions. Selected menu entries take p.SelectedR/G/B or fall back to 18, 42 and 62. Home tabs pick among three shades depending on whether they are under the cursor or active. ALPR alert cards darken or halve the status colour with a floor through Math.Max. Each fallback or floor is an integer literal wrapped in an (int) cast. A literal like 18 is already of type int, so the cast adds nothing but visual weight. In the home-tab block it is also applied inconsistently: `isCursor ? 36 : ...` has no cast, while its neighbours do.

The fix is to drop those casts and leave the expressions otherwise untouched. I could move the colours into named constants or a small palette struct, and the repeated channel triples suggest that. But that is a larger restructuring. The goal here is readability with zero behaviour change, and constant extraction can come later if it's wanted.

The one thing I need to reason through is typing, because removing a cast can in principle change overload resolution or the type of a conditional. For Math.Max, status is a Color. Its R/G/B are probably bytes, but dividing by 7, 8, 9 or 2 promotes the operand to int. So Math.Max(8, status.R / 7) still binds the int overload, and assignment to darkR and friends is unchanged. The comment's example, a status red of 240 giving max(8, 34) = 34, still holds. For the ternaries where both branches are literals, such as `isCursor ? 255 : 205`, both sides are int either way. The mixed case `selected ? p.SelectedR : 18` depends on the declared type of SelectedR. If it is int, nothing changes. If it were a byte, the conditional would still end up int, because there is no implicit conversion from the int type to byte, only the constant conversion. I'll still check the declaration so I'm not relying on memory of the spec. In every case the values reaching TerminalRenderer.DrawRect and DrawText stay identical.

A related bit of clutter sits in another file. A local `string _;` is declared just so BuildDisplayLocalPersonHistoryEntries(lookupPerson, out _) has somewhere to write. Removing the declaration turns `out _` into a real discard, which is what the code meant. The edge case there is scope. If some other `_` is already declared in an enclosing scope, for example a lambda parameter or an earlier local, then `out _` would bind to that instead of discarding. I still need to look over the surrounding method to confirm nothing like that exists. The out parameter's type is presumably string given the old local. With a discard the compiler infers it, so no type has to line up.

Nothing else should need to change. The method signatures, the renderer calls, alpha values such as 225, 228, 236 and 238, and the layout offsets all stay as they are. I'll scan the rest of the class for any leftover cast-on-literal patterns so the style ends up consistent, rather than fixed in some methods and not others.

For verification, the build should succeed with no new warnings, especially around the discard. A test worth pinning down would cover the ALPR colour math. For a few representative status colours, one bright and one near-black, it should assert the computed header tint and unselected border channels, for instance that a red channel of 240 yields a header red of 34 and that dark colours hit the 80/65/35 and 90/70/20 floors. Beyond that, a quick visual pass over the menu, home tabs and an alert card, selected and unselected, should show no difference.